RPC permissions and delivery targets are written in several incompatible styles across the networked gameplay scripts. The space rescue flare, for instance, uses long legacy names for "only the server may invoke this" and "deliver to the server and every client". That makes it hard to see at a glance who can call a client RPC and who receives it. We want one consistent naming across all behaviours, with flare behaviour unchanged.

Right now `SpaceRescueFlare` registers `ClientSetFlareOn` with `RPCValidateMask.EXECUTOR_FROM_SERVER`. It sends `RPC_CLIENT_SET_FLARE_ON` only when `networkObject.IsServer()` is true. The send ORs `MODE_FROM_SERVER_INCLUDING_SELF` with `RESEND_TO_CLIENTS_ON_SERVER`, passes the current timestep so clients can discard stale or reordered messages, and ends with a boolean. The two call sites differ only in that final boolean. The intent is clear: only the server may trigger the flare RPC, and it should run on the server itself and on every client. The names just say it in their own dialect. Other behaviours use `SERVER`, `IS_CLIENT`, `ServerOnly` or bare numeric casts for what is probably the same idea.

I'm moving this file to the common vocabulary. The mask becomes `RPCValidateMask.Server`. The receivers become `RPCRecievers.All | RPCRecievers.AllClients`, which keeps the "server plus every client" intent explicit rather than collapsing it to a single flag. Before relying on that, I still need to check in the enum how those two flags combine. On a host, who is both server and client, the flare must not fire twice, and the server copy must not be dropped. The timestep and both booleans stay exactly as they are, so the stale-message handling is untouched.

The same migration runs through the other network behaviours at the same time, so the old names can eventually go away. A test should start a dedicated server and a host session, trigger each flare path, and check three things. The flare turns on exactly once on the server and on each client. A client that isn't the server cannot invoke `ClientSetFlareOn`. A late or out-of-order message with an older timestep is still ignored.